The test code that builds a finish panel the way the Play scene holds it lives inline in a single pickup test, so no other test suite can reuse it. I want to write finish-screen tests that tap the panel's buttons and read its texts, and for that the panel must be buildable from anywhere. Today the inline builder puts every part at the same spot, so taps can land on the wrong part. It also cannot handle a serialized array field or a serialized field that is not a Unity object. The finish tests depend on getting this right.

Right now the upload test in PickupTests creates a FinishPanelController part named "Panel". It then loops over the controller's non-public instance fields that carry SerializeField. For each one it makes a SkeletonAnimation part named after the field, at the default position. It assigns either the GameObject itself or a component of the field's type added to it. That works only while every serialized field is a single GameObject or Component. An array field would hit AddComponent with an array type, and a serialized plain value would get a component it can't hold. Every part also sits in one place, so probably nothing can be told apart by position when a test taps a button.

I'll lift this into a public static generic method on PickupTests so the new FinishTests can call it with its own holder. It names the component part after the type and takes the element type for arrays. It skips any serialized field whose type isn't a UnityEngine.Object, and builds two parts for an array field and one otherwise. Each part is offset 100 further along x, at 1000 on the other axis, so taps hit distinct objects. I'm keeping it generic over T rather than tied to the panel, because nothing in the loop is panel-specific.

For arrays I pass a List<Object> to Host.Set. I still need to check that Host.Set turns a list into the field's array type, or this fails at assignment. Two array parts share the field's name, so GameObject.Find by that name returns only one of them. Tests should pin down that the existing upload test still runs through the shared builder. The finish tests should be able to find and tap NextMountainButton and read ThisRaceTimeValue, RankValue and the stat texts by name.